Editing ReasonCategoryName, IsActive or ReasonCategoryId on these reason-category view models does not mark the record as modified. The user can change a field and never be prompted to save. Every editable property should flag the record dirty when its value changes.

Right now each of these setters checks whether the value differs, writes it through to Entity and raises PropertyChanged. Nothing in it tells the base class the record has been touched. Any save or discard prompt that depends on the dirty state probably never fires for these fields. The same gap shows up in many sibling view models under ViewModelBase, on their Id setters such as DmId, CurId and PosId. It also shows up on AuxiliaryDetail in the wizard pattern.

The base class already offers AddConditionalIsDirty, so I call it in each setter right after RaisePropertyChanged, inside the existing value-changed branch. That way assigning an unchanged value does nothing. I still need to check whether AddConditionalIsDirty skips initial loads or bulk population, and I'm assuming that is what "conditional" means. A test should set each property to a new value and expect IsDirty to become true. It should set the same value and expect no change, and load an entity and expect the record to stay clean.